The tests for restoring an unfinished card game only cover a player who comes back before any trick has been played. In bridge the player lands in bidding; in preference the player still holds every card. Nothing checks that a game restored after a trick still has the taken pile and the cards on the table, and that play carries on from there. We need these restore tests to start from a game one trick in. They should pin down what the returning player sees and confirm the next card joins the trick in progress.

Right now the bridge restore test signs in maria and checks that the bid panel is open with "Пас" on it. It then bids 2_n, plays h_2 and h_a, and only after that checks for 12 cards in hand and h_2, h_5, h_a, h_k in pl01/stake. The preference test signs in sergey, expects ten cards including c_a, plays c_a itself, and then checks the stake. Both build the trick pile live during the test. So neither one shows that a pile which already exists when the player returns survives the restore, and that is the case I care about.

I'll point both tests at a saved state taken after the first trick. For bridge, maria should find h_2, h_5, h_a, h_k already in pl01/stake the moment she signs in, with no bidding step. When she plays s_a, posCenter should show s_7 and s_a, which proves the trick in progress was restored and her card joins it. One catch: the restored pile stays hidden until the seat takes a trick live, and Faces probably reads only visible cards. So for the stake I'll read Card components with includeInactive set to true and sort them by type name, which keeps the order fixed. For preference, c_a is now already in the stake with d_10 and d_9 and gone from the hand. The hand check drops it, the bShow/!bBolvanka check over the hand stays, and the test just waits instead of playing. I'm renaming both tests to say what they now cover, and I'm lengthening the bridge sign-in wait from 6 to 8, since no bid click follows it any more.

I'll also use this chance to tighten the watch test. Of the hands, it currently checks only that each seat holds 11 cards. I'll add the exact contents of pl03's hand, so a restore that deals the right number of wrong cards fails too. In the other test file, the expected Rows string for the watched table changes from "Tester|Ivan 1|0" to "Tester|Ivan 0|0 1|0". That gets updated together with these tests.

The hidden-pile detail is the edge case to guard. The tests should pin that the restored cards are present but not shown, rather than failing because they are invisible. The tests should also pin that the first live play after a restore goes onto the existing trick and does not start a new one. The stake sets and the hand lists are all compared as sorted names, so card order in the scene doesn't matter.